The filter simplification code in the Draritix.Sql.V1 namespace does not build. It refers to comparison operators and an equation-operation value by names the enums do not use, such as CompareOperator.Greater, GreaterOrEquals, Less, LessOrEquals, NotEquals and True, and EquationOperation.StandardConversion. Because of this, contradiction detection, implication checks, range merging and the integer-gap rule cannot run at all. The code should use the operator and operation names the project actually defines, and every rule should keep exactly the meaning its comments describe.

This file holds the simplification rules for simple filters. One decides whether two filters contradict each other. ImpliesCore decides whether one filter implies another. TryReduceAndPair turns "a >= b AND a <= b" into an equality. HoldsNoInteger spots integer ranges that leave no value, and TryGetValueRange reads a filter as a bounded range. All of them switch on CompareOperator, and some also check EquationOperation. Right now they use names like Greater, GreaterOrEquals, Less, LessOrEquals, NotEquals and True. The neighbouring files use a different set: Equals, NotEqual, LessThan, LessThanOrEqual, MoreThan, MoreThanOrEqual, In, NotIn and IsNull. The names here are probably stale, and that alone keeps the file from compiling.

The fix is a mapping, not new logic. Greater becomes MoreThan, GreaterOrEquals becomes MoreThanOrEqual, Less becomes LessThan, LessOrEquals becomes LessThanOrEqual, and NotEquals becomes NotEqual. Equals already matches. The always-true/always-false operator becomes Always; the related files don't use that name, so I still need to confirm the enum defines it. I could add aliases to the enum to keep the old names compiling, but that would give each operator two names and invite this same drift again. Using the real names in this file is the cleaner choice.

EquationOperation needs more care than a straight rename. HoldsNoInteger and TryGetValueRange reject any filter whose operation differs from StandardConversion. Their comments say the opposite intent: bounds read after a conversion may order differently from the column, and only constants compared without conversion are rounded. So the guard must accept only filters with no equation operation, which means comparing against EquationOperation.None. This changes which filters are allowed through, not just how the check is spelled, and it is the point where getting it wrong would silently change results. I'll check that None really means "raw column, no conversion".

I also want the inclusive/exclusive pairing to survive the renames exactly. In the range-contradiction rule, gap 0 is allowed only when the lower bound is MoreThanOrEqual and the upper is LessThanOrEqual. BETWEEN gives an inclusive lower bound from Value and an inclusive upper bound from Value2. In the implication rule, gap 0 counts as implied when b is MoreThanOrEqual or a is MoreThan; the upper-bound side mirrors this with LessThanOrEqual and LessThan. The opposite-operator table must keep the asymmetry its comment describes: LessThanOrEqual opposes only MoreThan, and MoreThanOrEqual only LessThan. Swapping one OrEqual for its strict form would quietly make 5 count as excluded.

Other files need the same treatment. The OR-merging code should use In and NotIn instead of ModernAnyEquals and ModernAllNotEquals, IsNull instead of Is, and NotEqual. The classification helpers need LessThan and MoreThan in place of Less, Greater and their Equal forms. Several of them also point at renamed members on the query state, such as ExecutionEnvironment, Manager and LikeIsCaseSensitive, or drop using directives that are no longer needed. Once everything uses one vocabulary, I'll grep the namespace for any leftover old names.

Tests should pin down the boundary behaviour.
- Contradiction: ">= 5 AND <= 5" is not a contradiction, while "> 5 AND <= 5" is.
- Implication: "> 5" implies ">= 5" and "> 5"; ">= 5" does not imply "> 5".
- Integers: on an integer column, "> 7 AND < 8" holds no value, and the rule is skipped when a conversion is applied.
- Exclusions: "<> x" implies "NOT IN" only when the exclusions are contained.
- Always: an always-true first filter contradicts any comparison.
- Reduction: "a >= b AND a <= b" on the same column pair becomes an equality.